The shortcut-key display control shows a stray trailing "+" after the last chip when the key string ends in a blank entry, for example from a trailing separator. A "+" should appear only between real keys, so the shortcut reads cleanly.

The loop walks `splitKeys` and, for each entry, builds an `InlineUIContainer` through `CreateKeyInlineBlock` and adds it to the paragraph. It then appends "+" whenever `i < splitKeys.Length - 1`. Blank entries are skipped earlier in the loop. Because that separator test looks at the raw array length, a chip followed only by blank entries still gets a "+". The existing comment admits this. The fix is to base the decision on whether any non-blank entry remains after `i`. `Array.FindIndex` starting at `i + 1` with a not-`IsNullOrWhiteSpace` predicate does that in one call.

I considered filtering `splitKeys` up front so the index test would hold again. But `i` is used inside the loop, and the skip logic would move. A forward lookahead leaves the loop's structure alone. I'll update the comment to match. Edge cases: a blank last entry, blanks in the middle between real keys (the "+" stays), and `i + 1 == Length`. In that last case FindIndex with a start equal to the length returns -1, not an exception. A test should check that "Ctrl+Shift+" renders with no trailing "+" and that "Ctrl++A"-style blanks still give one "+" between the chips.